Two test classes each keep a private helper that moves a FlexCell grid's current cell by keyboard. AdminTests checks the landing row, and MaterialTests hardcodes the fixed row and column count. Both should share one helper that every test can use, so moving around a grid behaves the same everywhere.

In AdminTests, GoToCell presses Ctrl+Home and then Home. It presses Down once for each row from grid.FixedRows + 1 up to the target row, and Right likewise from grid.FixedCols + 1. It ends by asserting that Selection.FirstRow equals the target row. MaterialTests has its own MoveTo that loops from 2, which only works while exactly one fixed row and one fixed column exist, and it never checks where the selection lands. The two copies have already drifted apart, and the weaker one can misplace the cursor without any failure.

I'll move the AdminTests version, unchanged, into the Ui module as a public sub next to Press. Then I'll delete both private copies and point the MaterialTests calls at GoToCell. AdminTests probably calls it unqualified, so it still needs a look to confirm the module member resolves there the way Press does. The MaterialTests callers, including the (2, 1) case, now get the row assertion as well. A quick run of those tests should show the cursor actually lands on the target row.